Connecting to a total station over a Bluetooth radio socket through ConnectBluetoothRadioSocket should not break at the point where the connection parameter is created. It should hand back a usable radio settings parameter so the connection can be configured and opened reliably.

Right now ConnectBluetoothRadioSocket asks _sensor.CreateConnectionParameter for a BluetoothRadioSettings parameter and immediately casts the result to IConnectionParameterBluetoothRadioSettings. That cast is a hard runtime assumption. If the factory returns an object that only implements IConnectionParameter, or some wrapper, the cast throws before we ever build the ConnectionSettings. The cast also buys nothing. The parameter is only dropped into a List<IConnectionParameter> for the ConnectionSettings constructor, and the typed radio settings are then pulled back out through GetParameter<IConnectionParameterBluetoothRadioSettings>().

So I'll keep the local as plain IConnectionParameter and let GetParameter be the single place where the specific interface is resolved. That is how the code already reads the settings back. The alternative of an `as` cast with a null check would just duplicate what GetParameter does.

One edge case needs a look. If GetParameter can return null when no matching parameter is found, the rest of the method probably needs a guard. A test should check that the method builds settings whose radio parameter reflects the address, channel and networkid passed in.